Claiming a bounty task's award sends notify type 3, which is the "ask for a task" id in the same shared id space, so the server reads it wrongly. Bounty awards should be claimed with the same notify every other task award uses.

Today `uegsc2s.UEGSC2STaskNotify.BountyTask` is the literal 3, and its comment says the number was simply picked after 0..2. But `ECliNotif` and `SCTaskOperation` share that id space, and `ECliNotif.enumCliNotifyReqTask` is also 3. One value then carries two meanings. `DlgFeederTask` and `DlgAdventureLevel` claim an award with 1, `SCTaskOperation.enumTOGetAward`. The daily/weekly dialog's new row selection will send that same value. I'll define `BountyTask` as a cast of `enumTOGetAward` instead of writing 1 again, so the two cannot drift apart. Picking another free number would only recreate the problem, because the rule is one value, one meaning.

`BountyTaskRefresh` stays 4. I should still check that no `ECliNotif` or `SCTaskOperation` member also uses 4. The old `ECliNotif` comment said the bounty dialog accepts its task with 3, and that comment goes. Any caller that relied on `BountyTask` meaning "accept" probably needs a look, so that accepting uses `enumCliNotifyReqTask` instead. A test should pin `BountyTask` to equal `enumTOGetAward`, and check that it differs from `enumCliNotifyReqTask`.